When a wrapper is reused from the pool, its stored native handle keeps the wrapper reference that the caller's HandleRef came with, not the pooled object itself. A freshly constructed wrapper does not have this problem. Reused wrappers should end up tied to themselves in the same way fresh ones are, so their lifetime during native calls stays correct.

Today GetFromPool dequeues an ROAIEnterFightActionArgs and stores the incoming HandleRef straight into swigCPtr. A HandleRef pairs a raw pointer with a managed wrapper, and that wrapper is what is kept alive across a P/Invoke call. Here it is whatever object the caller used to build the HandleRef, which is probably not the pooled instance and may even be unrelated. So a native call made through the reused object could keep the wrong object reachable, and the object actually in use may not be protected. The fallback path passes only swigCPtr.Handle to the constructor, which probably builds its own HandleRef around the new instance. The two paths should agree. The fix is to build a new HandleRef from obj and swigCPtr.Handle. SetBaseHandle already reads only the raw handle for the upcast, and the ownership flag assignment does not change.

I am keeping the HandleRef parameter instead of switching it to IntPtr, because callers already pass a HandleRef and only the raw pointer matters here. The same one-line fix is needed in every class with this pooling method. That covers the ROEvent and ROEventEntityArgs subclasses, the standalone IDisposable classes such as ROAIUtility and RODropItemComponent, and the files not yet touched. A test should take a wrapper from a non-empty pool using a HandleRef whose wrapper is a different object. It should then check that swigCPtr.Wrapper is the returned instance and that swigCPtr.Handle equals the pointer passed in.